The named-pipe server hangs or misbehaves when more than one pipe is in use or when the program shuts down. A pipe opened for synchronous connection cannot be closed while it waits for a client, so shutdown can stall. A write timeout on one pipe can hit a different pipe, because all instances share one timer and one pending-write record. A write that times out during program exit leaves its writer blocked. Each pipe should time out its own writes, a waiting pipe should close cleanly, and shutdown should never block on a pipe.

Today PipeInterface keeps pipeWriteTimer and pipeWriteResult as statics, but every constructor builds a fresh timer through InitializeTimers. The last instance built overwrites the shared timer, so an elapsed event can land on the wrong instance's handler and act on that instance's pipe. Tying a write's timeout to its own pipe means making both fields instance fields. Keeping them static and guarding them would still leave one pipe's timeout affecting another. Each instance then owns its timer, so Dispose should dispose pipeWriteTimer. At the same point I stop disposing eventChangeOk. I think the connect path can still signal it after Dispose, but I still need to confirm that.

In the synchronous branch of the connect routine, WaitForConnection runs with pipeMutex held. ServerClose takes the same mutex, so it can never close the handle that is supposed to end the wait. Shutdown then blocks for as long as no client arrives. I release the mutex only around WaitForConnection and take it back in a finally. If closing the handle makes the wait throw, the mutex is held again before the catch runs, so the ReleaseMutex at the end still balances. The class summary should say this wait is the one step outside the mutex. There is a second problem. pipeConnectWaiting is set to true after the try, so in the synchronous case it is set after the client has already connected, and it stays true on a connected pipe. I set it before starting either kind of wait. In the synchronous path, after the wait succeeds, I set pipeConnected to true and clear pipeConnectWaiting before calling ConnectionChange. The asynchronous path presumably clears the flag in its callback, which I should check.

WriteTimeoutEvent returns at once when SharedObjects.programExit is set. It does not stop the timer and does not set eventWriteTimeout, so a writer waiting on the write events is never released during exit. I stop the timer first. During exit I still skip the dialog and the callback, but I signal eventWriteTimeout so the writer returns.

Tests should cover four cases. With two instances, a timeout on one leaves the other connected. A synchronous server waiting for a client closes promptly through ServerClose. After a synchronous connect, pipeConnected is true and pipeConnectWaiting is false. A write that times out while programExit is set returns instead of hanging.